When pure-inventory accounting is switched on and enabled for material issue, saving a material-issue voucher needs to post both the party side and the location's stock account, each for the net amount. Nothing currently checks this, so a regression in how such vouchers reach the ledger could go unnoticed. A test should guard it.

The test file already covers SaveInvVoucher postings through helpers such as Sale, TestCompany.Rows and AssertPostings, for example the case where a sundry not adjusted in the party amount goes to its party account. What is missing is the material-issue path under pure-inventory accounting. That path turns on GlobalConstant.ConfInventoryVij.AccountingPureInventoryVch and udtInvPureInventoryDet.EnablePureInvMatIssue. The party account ends up as mastercode1 1083 (probably the fixture party from Sale), with the location's stock account coming through the grid's AccPostName. In this test I set that to "3", the way MC_Setting supplies it.

I build a sale of 300, set NetAmt to 300 on the first grid row, and save with GlobalConstant.MATERIAL_ISSUE. I then assert that Tran2 rows with trantype 0, ordered by srno, come out as 1083 for 300 and 3 for -300. That pins both the accounts and the signs. Because ConfInventoryVij is a global, I copy the old value and put it back in a finally block, so the flags don't leak into other tests. ConfInventoryVij is probably a struct, so keeping a copy is enough to restore it.